The online-match job test stops as soon as an accepted challenge opens the board. It checks the map, the unit count and the dealt hand, and nothing more. The part of online play that players rely on most is never exercised: two players on one server taking turns. That means placing a unit from a card, moving it, undoing the move, submitting the turn, the other player seeing that turn replayed, attacking, and resigning into a loss. The job test should cover that whole exchange through the Player's taps, so that regressions in turn flow surface before players hit them.

Today the test accepts a challenge from "max" as "lou" and waits for the HUD. It asserts the online game mode, the Playing state, a non-empty HexContainer, exactly four units on the board and the starting hand of 101, 102 and 103. The code comment describes those four units as the map's two strongholds and two rocks. After that the test ends, so everything past the opening screen is unchecked.

I want one test that plays a real back-and-forth between two accounts. I'll rename it to something like PlayersTakeTurnsMoveUndoAttackAndResign. The unit-count check is fragile and says little, because rocks carry no team. I'll replace it with a readable snapshot of team units: each one's name without "(Clone)", its team and its tile, sorted and joined. That lets assertions read like "Stronghold/TEAM_1@(0, 2)" or "Knight/TEAM_1@(2, 2)". Since the string is sorted, a StartsWith on the two strongholds holds as long as no other unit's name sorts before "Stronghold". On the opening board that is true. Later assertions use Contains, so the knight's position can be checked without depending on order.

The flow needs to switch players. Rather than run two clients, I'll leave the match through the pause popup's leave button, confirm if a Confirm popup shows, wait for the GUI and close any popups. Then I log out, log in as the other nickname, open the lobby and play the listed game. When the game opens I must wait until it is my turn, the undo stack is non-empty and replay has finished. Without that wait the opponent's turn would still be animating, and tile taps would go to the wrong state. Tile taps go through "click \"Hex - (x, y)\"" followed by a short run so the moves settle.

The challenger moves first, so right after accepting I also assert it is not lou's turn. As max, I tap the first card slot, place it on (1, 2) and expect a Knight there. Then I move it to (2, 2), undo, and check it is back on (1, 2). Undo is the piece most likely to desync the state, so this check is the point of the step. I move it again, submit with SM_SubmitTurn, confirm, and wait until submitting ends and the undo stack is repopulated.

As lou, the replayed turn must show the knight on (2, 2). That pins down that the submitted turn is the one after the undo, not the one before it. Lou places a unit on (3, 2) and attacks the knight on (2, 2). I grab the knight reference before the attack and compare CurrentHealth, which avoids assuming exact damage numbers. Finally I open the pause popup, tap resign, confirm, and wait for GameState.Lost with submitting finished.

The test leans on UndoStackSize, IsReplaying and IsGameSubmiting being reachable from tests. It also relies on the HUD paths named in the taps: slot1/CardView, undoButton/buttonUndo, pausePopup/settings/buttonLeaveGame and buttonResign. Those still need checking against the HUD prefab and GameController, and any that aren't exposed will have to be. It also assumes the first drawn card is a Knight and that (1, 2), (2, 2) and (3, 2) are legal tiles on this map. That should be confirmed against the map data.